The generated delegate wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer matches how the binding is meant to be called: the exception pointer is an output that the native call fills in, not a value the caller supplies. Every `GetDelegate` wrapper, in this file and across the other generated wrapper files, needs to call the binding the way it is now declared. Otherwise the wrappers will not build against it. Runtime behaviour must stay the same: virtual dispatch, native exceptions rethrown as managed ones, and a zero result mapped to null.

Each `GetDelegate` body in this file does the same thing. It declares `IntPtr exc = default(IntPtr)` and a null `IntPtr* parms`. It resolves the virtual slot with `il2cpp_object_get_virtual_method` on the object's own native pointer, then calls `il2cpp_runtime_invoke`, passing the exception slot as `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any reported native exception into a managed throw. A zero return maps to null, and anything else goes through `Il2CppObjectPool.Get<Il2CppSystem.Delegate>`. Most of the bodies also call `Il2CppObjectBaseToPtrNotNull(this)` up front, so a dead pointer throws before the invoke.

The problem is the argument's direction. The exception pointer is data flowing out of the native runtime. It is probably declared as an `out` parameter on the binding now, and a `ref` argument will not bind to an `out` parameter. The fix is to pass `out exc` at every call site.

I considered two other ways to make it work. One is an overload on the binding that still takes `ref`. The other is a small helper that wraps the invoke-and-rethrow pair. Both would leave the generated code disagreeing with the binding's real contract, and the helper would change many call sites for no gain. Changing `ref` to `out` is the smallest edit and keeps each line identical in shape. I am keeping the `default(IntPtr)` initialiser. It is now redundant, because `out` guarantees the callee assigns the slot, but removing it would touch more text than needed and it does no harm. The local's name varies between files (`exc`, `zero`, `value`), and each site keeps its own name.

There is one subtle edge. With `out`, the caller's initial zero no longer reaches the native side. If the native runtime leaves the slot untouched on success, the binding itself must write zero. Otherwise `RaiseExceptionIfNecessary` could see garbage and throw on a successful call. That still needs a look in the binding's declaration and marshalling. The rest of the path is unchanged. The null argument array is still passed as `(void**)parms`, the virtual lookup still uses `Il2CppObjectBaseToPtr(this)`, and the zero-to-null mapping stays as it is.

This is not a one-file edit. The same call pattern appears in many wrapper classes, for `Action` delegates over `TextAsset`, `Sprite`, `VideoClip`, `ScriptableObject`, `Animator` and more. All of them need the same change. Whatever template or generator emits these bodies probably needs the change too, or the next regeneration will bring `ref` back. I will search the whole tree for `il2cpp_runtime_invoke(` with a `ref` final argument so none are missed, including other methods that use the same invoke pattern.

For testing, the first check is that the full set of generated wrappers compiles. At runtime, one test should call `GetDelegate` on a wrapper whose native object returns a delegate and confirm the pooled managed wrapper comes back. Another should use one that returns nothing and confirm null comes back, which also shows the exception slot reads as zero on success. A third should force the native method to throw and confirm `RaiseExceptionIfNecessary` rethrows. Finally, a native subclass that overrides `GetDelegate` should show that its override runs, not the base method.